Code in the MELMEREN.Windows.Forms namespace that means the Windows Forms ListBox and BorderStyle stops building, or binds to the wrong type, once the library has its own types with those names. The header-cell drop-down editor must keep using the standard Windows Forms list box with a single-line border.

EditorListBox, the drop-down editor nested in EditableChoiceHeaderCell, derives from ListBox and sets BorderStyle to BorderStyle.FixedSingle using short names. Because the code sits inside namespace MELMEREN.Windows.Forms, C# looks up simple names in that namespace before it consults using directives. A project type named ListBox or BorderStyle, which probably exists or is being added there, therefore shadows the Windows Forms type. A project BorderStyle probably has different members, since another control sets BorderStyle.Sunken, so FixedSingle may not exist on it.

I will write System.Windows.Forms.ListBox and System.Windows.Forms.BorderStyle in full at these two spots. A file-level using alias would also work, but it would redirect every use in the file, even ones that may want the project's own types. Full names keep the fix local. DrawMode stays unqualified because I know of no clash for it, though it still needs a look. Other files with the same problem need the same treatment, including uses of BorderStyle, ToolTip and UserControl. A build of the whole solution should pin this down, along with a check that the editor still draws owner-draw items with a fixed single border.